Page captions are fetched in inconsistent ways across view models, including the phone-contact selection page. Several lookup helpers are in use, and translation keys carry vague or meaningless names such as translation_49 or generic Set/Save. Every page should get its captions through one language service, using keys named by page and element, so that translations are easy to find and maintain.

Today the contact selection view model sets its commit button caption and page label through the static LanguageLoader.GetValue, with the keys Set and PickNumberPhone. Other view models do the same job in other ways: Assembly.GetValue, oe.GetValue, a nullable-enum GetValue extension, or the injected _languageService. The key names are just as mixed, with generic words, sentence-like names, and numbered translation_NN entries. Because generic keys like Save or Set are shared, one caption cannot be reworded without changing others, and a numbered key tells you nothing about where it is used.

I am routing every caption through _languageService and renaming the keys to a PAGE_ELEMENT_CAPTION pattern. Here that means SELECTION_PHONE_CONTACT_PAGE_COMMIT_BUTTON_CAPTION and SELECTION_PHONE_CONTACT_PAGE_CAPTION. I still need to check that this view model actually has _languageService available, probably from its base class. The TranslationKeys enum and the translation resources have to carry the new names, and every string must keep its old text. A test should check that each new key resolves to a non-empty string in every supported language.